The Telegram consumer's send loop has needless clutter. A `TimeSpan` alias sits among the usings, and a local constant only copies the class-level delay between sends. This makes the code harder to read. The behaviour should stay exactly as it is: same delay, same retry backoff, same log text.

Right now the send loop copies `DelayBetweenSendingMilliseconds` into a local `delayMilliseconds` constant. It then uses that local in both the debug log and `Task.Delay`. The local adds no meaning, because it is just another name for the class constant. Using the class constant directly in both places gives the same value and the same log text. The file also aliases `TimeSpan` to `System.TimeSpan`. That alias is probably redundant if `System` is already imported; I still need to confirm this in the using block, since the retry policy's `TimeSpan.FromSeconds(i * 5)` has to keep resolving.

I'm leaving the retry policy and the comment about holding the semaphore during the delay exactly as they are. This is purely a tidy-up, in the same spirit as replacing a fully qualified `System.Threading.Tasks.Task` with `Task` in the analytics provider. There is no behaviour to test beyond a clean build. Existing tests that check the spacing between batches and the retry backoff should pass unchanged.